Saving and reloading the Admin settings keeps only the top-level fields such as ReportedUsername. The ESP login and the ISTOCK and GETTY credentials are lost on reload. They should survive a round trip, and a password the user asked to forget should not be written.

Today the Admin round-trip test checks only ReportedUsername and DmErrorStartup. The credential and login persistence it would need is missing. Credentials.Persist and Unpersist have empty bodies, LoginData's persist methods are empty too, and ForgetPassword's setter does nothing. The Admin constructor is also empty, so a new Admin has no ESPLoginData or credential objects to fill in. The fix gives these classes real read and write logic: flags first, then each string as a presence bool followed by the value, and timestamps stored as ToBinary longs. The password is skipped when the forget flag is set, and the handle is skipped when the forget-handle flag is set. Writing a plain presence bool handles null cleanly and avoids relying on empty strings.

The test should pin down several things. ESPLoginData.Username should come back unchanged. LoginIsOk should still be true after SetAndReportChange, which needs the key, handle and timestamp stored. The ISTOCK password should survive the round trip. The GETTY username should come back while its password reads as null because ForgetPassword is set. SetAndReportChange in LoginData calls App.CUR?.Admin with null checks, which probably matters in tests. Credentials.SetAndReportChange calls App.CUR.Admin.TriggerCredentialsChanged without a null check, so I still need to look at how that behaves in the test setup.